Several test classes each carry their own private copy of the "start a new game and dock the player's ship in a port" setup. The copies differ only in small ways: which area, how much gold, extra ships, extra setup. They can drift apart, and a fix to one does not reach the others. The trade and repair tests should use one shared docking setup, like the other test classes.

The trade and repair tests have a private Dock(gold) helper. It starts a test game, plays to sea, calls Player.Init, puts Player.area and the first ship's area at 101 (Port Royal), sets Player.task to 19 and the gold, then steps the engine 12 frames and returns manifest[0]. The skills/passenger and joins test classes are moving onto a shared PortTests.Dock that takes an area, gold, extra ship ids and an optional action to run before the port is built. My copy here is only a narrower form of that, so I delete it and call PortTests.Dock(101, 5, null, null) and PortTests.Dock(101, 7, null, null).

I have to be careful on one point. My tests take the sloop from the old helper's return value, so the shared Dock must return the first manifest, not void. I also need to check that it sets the same task 19 and steps the same number of frames, and that it sets the gold before stepping, which the old code did. If gold is applied after the port is built, the market might read a different value. The ball-buying and repair-by-gold tests then act as the check: they should pass unchanged if the shared setup reproduces the old state.